The game tests leak static state. Apart from the loaded song, the ad network's set-up flag, the pending gift and the stage list's rows survive from one test to the next and across a simulated restart. Each test and each restart should start from the state a fresh launch would have.

Today the base setup sets the data path, registers the scenes, clears `GameManager.userData` and nulls `GameManager.clip`. The restart helper is different. It broadcasts `OnApplicationQuit`, calls `Engine.Reset`, sets the path again and calls `StartGame`, but it clears no statics at all. So after a restart `IronSourceHelper.isInit` is still true and the ad network is not set up again with the new engine. `UIGift`'s static gift is also kept, and `StageListView.listView` still holds rows from the old engine, so rows probably get added twice. Another test class already has an internal `ResetStatics` that resets exactly these four things.

I'll move that method into this base class as a protected helper. Both the setup and the restart will call it, and the other class will drop its own copy. Its constructor still calls `ResetStatics`, so I need to check that it inherits from this base. The ad flag is a non-public property and the gift is a non-public field, so I'll reach them by reflection instead of adding test-only hooks to the game. If either gets renamed, the reflection call will fail loudly. Tests should pin down that after a restart the ad network sets up again, no old gift remains, and the stage list shows each row once.